Helpers for instrument formatting and order lot limits are split across two static classes, PriceFormatter and InstrumentFormatter. Their names no longer match what they hold: lot limit and quantity calculations such as max order lots or max position quantity sit under a "price formatter". The instrument panel and other callers across the app still reach through these classes. We want every caller moved to the consolidated homes: instrument text formatting with the cached instrument type, and lot and quantity limits with order-side lot limit logic. Behaviour and displayed values must stay the same.

This panel code builds display strings for instrument properties by key. For bond type and sub-type, trading status, product type names and percentage number formatting, it calls static helpers on InstrumentFormatter. For max lot, max position quantity and quantity per order, it calls PriceFormatter.GetMaxOrderLots and PriceFormatter.GetMaxPositionQty. Both classes are being retired in a wider reorganisation. The textual helpers are moving to CachedInstrument. Lot and position limits are moving to Trading.Orders.LotLimits. Order limits belong to trading rules, not to price formatting.

No behaviour change is needed here. Every call keeps its arguments and return use. GetBondTypeText still gets instrument.BondType or BondSubType. GetSessionInfoText still gets instrument and sett. GetProductTypeName is still called twice when productTypes.Count is 2, otherwise once, or not at all when productTypes is empty. FormatNumber still gets LastChangePercent and decPer. For the lot limits, the maxQty comparison against int.MaxValue still decides whether a position limit is shown, so the replacement GetMaxPositionQty must keep int.MaxValue as its "no limit" value. I need to check that in LotLimits rather than assume it. The decimal cast on GetMaxOrderLots for KeyQtyPerOrder also needs the new method to return a numeric type that casts the same way.

I write the LotLimits calls with the full global::Trading.Orders prefix. This panel file already reaches other namespaces that way, for example global::Charting.Localization2. It also avoids any clash with a nested Trading name under App.Panels, which probably exists given how the other panel file is written. Adding a using directive would be shorter, but it risks ambiguity. CachedInstrument looks like it is already reachable unqualified, since other files call it that way. I still need to confirm that it resolves in this namespace.

The only other choice would be to keep PriceFormatter and InstrumentFormatter as thin forwarding shims. Callers would then stay untouched. That keeps two misleading names alive indefinitely, and the sibling files are being moved directly anyway. Doing the same here keeps the codebase consistent and lets the old classes be deleted.

Other call sites change in step. The position panel's quantity clamping uses GetMinOrderLots, GetMaxOrderLots and GetLotStepDouble. PositionBalanceRow uses FormatName, GetProductTypeName, FormatDecimal and GetQuantityText, and now takes IInstrument. Order entry uses DefaultPrecision, the min and max lots and GetRoundedLotAmount. Once everything compiles without the old classes, I need to search for any remaining PriceFormatter or InstrumentFormatter reference before removing them.

A test should pin the panel's output for a sample instrument and account across the keys touched here: bond type text, trading status, the single and paired product type string, the max lot and quantity per order values, and the max position quantity. That last one must cover both a finite limit and the int.MaxValue "no limit" case. The percentage fee string should also come out with the same decimal places and " %" suffix as before.